When a Play Games cloud save or load finishes while the lobby is open, nothing reacts. No "Data Save(Complete)" message appears, and a loaded snapshot is never applied. The lobby should respond to snapshot save, load and load-failure results so players see feedback and get their restored data.

Lobby_Script already has handlers for snapshot results: saveend shows the "Data Save(Complete)" system message, and loadend and loadend_error probably apply or report a cloud load. Nothing ever subscribes them to Prime31.PlayGameServices, so they never run. DataManager.SaveData_Cloud fires saveSnapshot with the serialized gameData, and the result arrives as an event. With no listener attached, the player gets no confirmation and a load is silently lost. I need to check that loadend and loadend_error have signatures matching snapshotLoadedEvent and snapshotLoadFailedEvent.

I'll subscribe in OnEnable and unsubscribe in OnDisable. InApp_Listener does the same with GoogleIAB. I'm not copying Tapjoy_Script, which subscribes after init and never unsubscribes. If I hooked up in Start without removing, a destroyed lobby could leave stale delegates, and re-entering the scene would stack handlers that fire twice. With the pairing, results that arrive while the lobby is inactive go unhandled, which fits the lobby-only intent. A test should check that a saved event shows the message exactly once after leaving and returning to the lobby, and that nothing fires once the lobby is disabled.